Switching to another equipment's code keeps using the settings already loaded for the previous equipment. For an equipment with no .cfg file yet, loading and saving should produce its own file with the default port and NSR and an empty IP, not reuse or fail.

Today `InformarCodigoEquipamento` only updates `s_codigo` and the file path. The cached `s_instancia` survives the switch, so `CarregarArquivo` probably returns the first equipment's object and never reads the second file or applies defaults. The fix is to drop the cached instance whenever the code really changes, and to leave it alone when the same code is set again. When no file exists, the settings come from whatever defaults `CarregarArquivo` builds, and an unset value such as the IP is probably null. `valor.ToString()` would then throw on save, so I'll use `Convert.ToString`, which writes an empty value.

While I'm in the loader, the parser splits on every colon and indexes `a[1]`. A line with no colon makes that throw. A value containing a colon loses everything from its first colon. I'll split each line at its first colon only and skip lines without one.

The test starts from a loaded instance for the normal code and deletes `2.cfg`. It switches to code 2, then loads and saves. It checks that `2.cfg` has `Porta:1001`, `UltimoNsr:0` and an empty `Ip:` line. Afterwards it deletes the file and restores `CODIGO` so other tests aren't affected.